In the history order query screen, loading further pages ignores the product and buy/sell filters the user applied. The first page respects them, but every "load more" request asks for all products and both sides across the same date range. The list then fills with orders the user filtered out. Each extra page should follow the full filter of the query it continues (product code and side, as well as dates), so paged results stay consistent with the first page.

The full query builds its request from `_prodCode` and an `entrustBsId` taken from `SelectEntrustBs.EntrustBsID`, and it passes them to `T2Func.QueryHistoryOrder`. The paging path advances `index` by `T2Data.OnceQueryAmount` and reuses `lastQueryStartDate` and `lastQueryEndDate`, so later pages keep that query's date range. But it sends empty strings for product and side. So the server returns unfiltered rows for page two onward, and those rows get appended to a filtered first page. The dates are already saved per query, so the fix is to save product and side the same way. I'll add two string fields, initialised to "", set them right before the full query's send, and use them in the paging call.

I could read `_prodCode` and `SelectEntrustBs` again at paging time. That is wrong, though, because the user may change the filters after querying without re-running the query. Then the later pages would no longer match what is on screen. Saving the values at query time keeps them fixed to the last full query, the same as the dates. If `SelectEntrustBs` is null, `entrustBsId` keeps its default, which is probably empty, and that is what gets saved. The failure-reset branches stay as they are. A test should run a filtered query, change the filter controls, then request more. It should assert that the paging call carries the original product code and side, not empty strings and not the new filter values.